Two places in the native interface wrapper pass the camera's relay flag as a hand-built byte, written once with a bitwise OR and once with an addition. They agree today, but they are easy to misread and can drift apart. Both the image-cache-path request and the thumbnail request should use one shared, named definition of the relay value.

Right now, when relayFlag is true, the image-cache-path request passes Native_GetImageCachePath the byte (0x01 | 0xA0), and the thumbnail request passes Native_GetThumbnail the byte (0x01 + 0xA0). Because 0x01 and 0xA0 share no bits, both give 0xA1, so behaviour is the same. But the two forms suggest different intent, and a future edit to either literal could quietly make the two calls disagree. When relayFlag is false, both pass 0, and that stays as it is.

I'll cast RelayFlag.IncludeSelf to a byte at both call sites, not add a local constant in this file, so the meaning comes from the project's relay flag definition. Before I do, I need to confirm that RelayFlag.IncludeSelf really equals 0xA1 and that its underlying type casts to byte cleanly. If it doesn't, this becomes a behaviour change, not a cleanup. A test should check that both native calls receive 0xA1 when relayFlag is true and 0 when it is false.